When a download or upload in the FTP client fails because the data connection can't be established, the method returns an error but leaves the FTP session open. Repeated failures leak connections. On this early-failure path the session should be closed before the error comes back.

In the download and upload paths, the data connection is opened before RETR or STOR are sent, since some servers accept it before their preliminary reply. If PipeConnectServer fails, the method returns an OperateResult carrying result.ErrorMessage straight away. By then pipeTcpNet is already logged in and holds an open control connection, and nothing closes it. Every failed data-connection attempt therefore leaves a control socket open, and it probably stays open until the server times it out.

The fix is to call CloseFtpClient( pipeTcpNet ) on that branch before returning, keeping the same error message. CloseFtpClient is probably already used for cleanup on other failure paths, and using it here keeps teardown consistent. I'll make the same edit in both the download and upload methods. A test should force PipeConnectServer to fail, for example against a server whose passive port is unreachable. It should check that the original error text still comes back and that the control connection gets closed.